A successful logon doesn't actually log the user in. UserLogon only checks the credentials and returns the right. The current user's name, password and right are never recorded, and OnUserLogon never fires, so listeners never learn who logged on. A successful logon should do both.

Right now UserLogon just passes through whatever Conn.UserCheckLogin returns. The doc comment even says it doesn't touch UserName or UserRight and doesn't raise OnUserLogon. So whoever calls it has to copy the result into the parameter object by hand, and anything subscribed to OnUserLogon never hears about a logon. The cause is simple: nothing on the success path records the session. I'll keep the return value exactly as it is, so existing callers that compare against -1 still work.

When the result isn't -1, I'll set UserName, UserPwd and UserRight, then raise OnUserLogon with the name and right. The event needs a null check in case nobody has subscribed. A failed attempt must leave the earlier state and the event alone. I'll rewrite the summary comment to match.

A test should pin down a few things. A wrong password, including one that differs only in case, returns -1 and fires no event. A correct logon returns the stored right, raises the event once with that name and right, and leaves the properties holding those values.